Several public static methods on garterexMultiPlatformManager have opaque short names such as gpd, gpg, gph, gpm, gpn, gps, gpt, gpu, gpv, gqa and gqb. Code that calls them reads like noise: a battle state that calls gpv(), or a selector that calls gpt(i), tells the reader nothing about what happens. This makes the online, selection and input paths hard to review and easy to misuse. These methods should have descriptive names that say what each one is for. Behaviour must stay the same, and every caller must keep compiling.

The manager is a static facade over the Steam P2P session, the Steam wrapper and ReInput. Each of these short-named methods is a thin pass-through. gpd calls garterexSteamP2pSession.DestroyP2pSession. gpg calls garterexSteamWrapper.ResetLobby. gph forwards a callback to ForEachOtherMemberId. gpn returns the session's BattleCount. gps answers per index with a bool. gpt maps an index to a PawnPackState, checking 0 ≤ index < 6 and otherwise returning KaMingSu. gpu acts only when garterexGame.IsGameMode() is true. gpv reacts to Input.GetKeyDown(KeyCode.Space). gqa calls gqd and then subscribes OnControllerDisconnected, and gqb unsubscribes it. Nothing about these bodies is wrong. The problem is that the names carry no meaning.

I will rename each method in place and leave the bodies untouched. I prefer this to wrapping the old names with new ones, because aliases would keep the meaningless names alive and double the surface area. The new names follow how the call sites use each method. gpt becomes GetPawnStateByIndex, since garterexSelector, garterexPrefabManager and the AI selector inputer use it that way. gps becomes IsSpecialKeyOnPressed, since it fills the three special-key slots of SendSelectorInput. gqa and gqb become RegisterInputManager and UnregisterInputManager, paired with garterexInputDeviceManager's OnEnable and OnDisable. gpn becomes GetMatchCount. gqd stays as it is for now, because it is private-looking plumbing called only from inside gqa.

Because this is C#, any call site I miss breaks the build instead of failing silently. That helps, but I still have to find and update every caller. The callers include garterexGame's teardown, the Battle and Select FSM states, the AI and hands selector inputers, garterexSelector, garterexPrefabManager, garterexInputDeviceManager and a3DebugPanel. gph has no obvious caller among those, so it probably needs a project-wide search, including any reflection or string-based lookups.

Verification is mostly structural. The project should compile with no remaining references to the old names. Selection and battle flows in online mode should behave as before: the pawn state for each index, the special-key flags, the Space-key handling, and controller-disconnect registration on enable and disable. A test that pins GetPawnStateByIndex returning KaMingSu for out-of-range indices would guard the one explicit bound in this code.